In the journal view, searching with the "All" column option only ever checks the display name. If the text is not in the name, the entry is hidden even when its call number or date matches. Also, changing the search column does not update the list until the search text is edited. "All" should match any column, and switching columns should re-filter at once.

The filter predicate checks one column after another, but each block for name or number returns right away with the result of its own match. With `SearchColumnFilter.All`, the name block runs first and returns false on a non-matching name, so the number and date blocks are never reached. Only the name is ever searched. The fix is to return from a column block only when that column matches, or when that column is the one selected. A match under "All" still returns true at once, and a miss falls through to the next column. The single-column modes keep their present result. I keep the early return for an empty `_textFilter` in the name block. I leave the date block as it is, though I still need to check what it does when nothing matches under "All", since it is probably the last chance to match.

The second fault is in the handler that sets `_textSearchColumn`. It updates the field but never asks the view to re-run the predicate, so I call `_filteredView?.Refresh()` after the switch. The null check covers the case where the view does not exist yet. Tests should pin down three things: under "All", an entry that matches only on number, or only on date, stays visible. Under "Name", a number-only match is hidden. Changing the column re-filters the list without any edit to the search text.